When an update-design-points task completes, its "IsCompleted" flag is written while holding only the write lock on the model's container. The entity may live in a different container. The flag should be written under the lock that actually protects the entity, so concurrent readers see a consistent value.

Today the completion path removes the helper from UpdateDesignPointsProxy outside any lock. It then takes a single ContainerWriteLock on updateModelRef.Container. Inside that one block it sets "IsCompleted" on Entity and clears ModelStateDetails.IsPending on the model's state. The comment claims that lock covers both writes. That only holds if Entity lives in the model's container. When it lives elsewhere, the property write happens without a write lock on its own container. I'll split this into two scopes: first a write lock on Entity.Container just for SetProperty, released, then a write lock on updateModelRef.Container for the model-state changes.

I don't want to nest the two locks, because that would impose a lock order that other code may not follow. One consequence of splitting is a small window where IsCompleted is true but IsPending is still set. I should probably check that nothing depends on seeing both change atomically. When both containers are the same, the lock is simply taken twice in sequence, which should be harmless.

A test should place the task entity and the model in different containers. It should confirm that the flag write happens while the entity's container is write-locked and that both the flag and the pending state end up updated.